The main window has no start-up and does not act on the station tree. On opening, it should come up in the saved language, with a tray icon offering Open and Exit, and with the user's station tree and layout restored. A connection file given on the command line should connect straight away. Ping, software-version reading and software update should work on a station or a whole group. Users also need to save connection shortcuts, load tree and user-rights files, and fetch a controller's exception log. Without these the tool cannot be used for remote service.

The rest of this partial class probably already refers to routines that this file does not yet provide: the toolbar handler ToolbarsManager_ToolClick, LoadConnectionValues, LoadTreeConfig, RefreshNodeInfo, SetSemaphore and the update event handlers. What is missing is the glue. There is no constructor that builds the state those routines rely on, no Load handler, and no commands that walk the tree. I still need to check which of the toolbar keys dispatch to the names I am about to provide, so that the signatures match.

In the constructor the order matters. The translator and the culture have to be set up before InitializeComponent, so the thread's UI culture is in force while the designer code runs. I keep m_ciSave so the language can be compared on closing. The lists, the lock objects and the empty arrays m_ActiveUpdatedStationsNodes and m_OpcInfo are created first, so no handler ever meets Nothing. The tray icon can only be built after InitializeComponent, because it needs components, Icon and Text. Load then follows the start-up chain: folders, app data, environment, copying from the network, translating the form and toolbar, reading the tree and settings, restoring form status, activating the mPro parameter backup, starting tmrStOnline, and finally LoadConnectionValues(String.Empty) for the command-line file.

For the tree commands I want a single entry point that can also serve as a thread start. That is why EditTree takes one Object and unpacks an array: top node, node, command, package file, event-log flag. Writing a separate method per command would duplicate the subtree walk. CollectStations gathers every node whose key starts with "STATION;", and GetHost reads the "Host:" part of the key. Ping results touch the tree, so they go through RunOnUiThread. For a software update, only checked stations count. With none checked, the user gets the "SelectStation" message and nothing starts. Otherwise the semaphore is sized to the station count. A tile and an entry in m_SwUpdate and m_ActiveUpdatedStationsNodes are added only when DoSWUpdate returns True. I keep the existing arrays and grow them with ReDim Preserve under m_SyncLockSwUpdate rather than changing them to lists, because other code indexes them.

There are several edge cases. A node without cells gives an empty CellText. A key without "Host:" gives an empty host. For a shortcut, the COM entry must be numeric and the IP entry must pass IpAddressValid, and either failure is logged as a warning. A cancelled dialog simply returns. The connection file is a small XML document, Connection/Station with Name and either IP or Com, which LoadConnectionValues will read back. LoadConfig copies a picked tree file over mProTree.xml only when LoadTreeConfig reports FormatOK. loadUserConfig accepts a rights file only if it has nine levels. Otherwise it reads the current Benutzerrechte.xml back, when that file exists, and reports the error.

ExportExceptionLog treats an empty string from Connect as success and a download result of zero or more as a saved file. On any failure it logs and shows the error with either the connect message or the controller path. The remaining small members, ShowData, AppName, the TreeStatus values and AktualisiereDelegate, are what the existing code probably calls for redraws and image states. Their values must match the station images used elsewhere.

Tests should check that GetHost returns the text after "Host:" and an empty string without it. They should check that CollectStations finds nested stations and skips group nodes, and that a written connection file holds Name plus IP or Com. A rights file without nine rows must leave the current rights in place. An update with no checked stations must start nothing and add no tiles.